The shared field-definition types — DataSySlownik, Datanazwa_1, DataS_Opis and their siblings such as DataRok, DataUlica, DataDSP and DataTak_Nie_P — now live in the RalsaDex namespace and no longer in ZenteNor.Model. Program screens like P_STyp still declare their fields and properties against the old location, so they no longer resolve against the relocated types. Every screen should reference the types where they now live, so the application builds again and keeps its behaviour.

In P_STyp the three data holders data_v_Kod, data_v_NaTyp and data_v_Opis are instantiated as ZenteNor.Model.DataSySlownik, Datanazwa_1 and DataS_Opis. The matching virtual read-only properties v_Kod, v_NaTyp and v_Opis, marked DesignerSerializationVisibility.Hidden, return those same types. Now that the types sit in RalsaDex, these fully qualified names point at a namespace that no longer holds them. I want to change only the qualifier in both the field declarations and the property signatures. The types keep their names, so the dirty flags, format constants and getters stay as they are.

I could add a using RalsaDex; or an alias and drop the qualifier. Another file here already uses aliases. But this file spells every name out in full, and other fully qualified files switch straight to RalsaDex.X, so I keep that style and avoid clashes with same-named members. The property types are part of the public virtual surface, so any subclass overriding v_Kod and friends has to change its return type in step. That still needs a look, as do the other screens, including the ones that wrote a bare Model. prefix. A clean build of the whole solution is the main check. A test that field registration and binding for v_Kod, v_NaTyp and v_Opis still behaves would pin it down.